In BarrierOpenScript, the loop variable that holds each barrier is named `gameObject`. That hides the component's own `gameObject` property. The reset coroutine's parameter is named `barrierParam`. These names make the barrier-opening code confusing to read and easy to misuse. The wanted outcome is clear, consistent naming with no change in behaviour.

The opening branch loops over `barriers` with a loop variable named `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. Anyone editing the loop later could easily mean the script's own object and get the current barrier instead, or the other way round. The loop plays each barrier's TweenRotation forward, if it has one, and starts a separate `BarrierReset` coroutine for it. Each coroutine waits `Random.Range(4f, 8f)` seconds and then plays that same barrier's tween in reverse. Its parameter is named `barrierParam`, which is clumsy and doesn't match the loop.

I'm renaming both to `barrier`. Both names are local to their method, so nothing outside this script can refer to them, and the coroutine call passes its argument by position. Behaviour stays the same: the same TweenRotation checks, each barrier still gets its own reset coroutine, and the random delay is unchanged. No test should be able to tell the difference. The check is that it compiles and that barriers still open and close independently.